Three playback commands, playing the selected phrase, stepping back a phrase and stepping forward a phrase, each carry their own copy of the same block. It fetches the phrase text along with its pronunciation flag, plays it if it is not empty, and falls back to the stop command if anything throws. The copies only differ in which text they fetch, so a fix or a change to the failure handling has to be made three times and can drift. I want one place that decides how phrase text is played and how a failure is handled. Behaviour should stay exactly as it is now.

Today each of the three command handlers sets `pron` to false and calls its own getter with `ref pron`. The getters are `GetNowSelectionPhraseText`, `GetBackPhraseText`, and `GetNextPhraseText(false, ref pron)`. Each handler then calls `Play(playText, pron)` when the text is not null or empty. Any exception is swallowed, and `StopPlayCommand.ExecuteWithCan(null)` runs instead. The steps that come before this block are different in each handler, and they stay where they are: setting the play status to PhrasePlay in one, and `StopAndWait` when the status is not Stop in the others. Only the try block is the same in all three.

I'll pull that try block into a single private static helper that takes the text getter as a parameter. The getter returns the pronunciation flag through a `ref` parameter, so neither `Func<string>` nor `Func<bool, string>` fits. I'd have to reshape the getters to return a tuple or an out-value, and that would touch more code than I need to. A small private delegate type with a `ref bool` parameter matches the existing signatures. That lets me pass `GetNowSelectionPhraseText` and `GetBackPhraseText` as method groups. For the forward step, a lambda with an explicitly typed `ref bool` parameter binds the `false` argument to `GetNextPhraseText`. The helper can be static only if `Play` and `StopPlayCommand` are reachable from a static context. The surrounding code suggests they are, but I should confirm it when I compile. The doc comment should say that a failure in the getter runs the stop command. That is the behaviour the catch exists for.

The edge cases have to stay exactly as they are. An empty or null text means nothing plays and no stop is issued. An exception thrown by either the getter or `Play` is caught and leads to the stop command. `pron` starts at false on every call, so a getter that never sets it still plays without pronunciation. Declaring `pron` inside the helper keeps all of this. Nothing outside this class should need to change, because only private members are affected.

Tests should check three things for each of the three entry points. First, a non-empty text is played with the `pron` value the getter set. Second, an empty text leads to neither playing nor stopping. Third, a getter that throws results in exactly one stop command.